A scale search leaves its process id registered after it finishes. A second search from the same client, or with the same ProcessId, then probably fails or clashes with the stale entry. Each finished search should free its id so it can be used again. The scale search route should also run on the scale server's own commands instead of the POS ones, now that scales have their own command set and device registry.

The search route takes ProcessId, or the connection id when none is given, and registers it with TaskProcessManager.Register, passing the client's abort token. It puts a 30-second cap on the returned source and awaits PrepareData.SetResponse over Controllers.ServiceCommands.SearchScales. The comment claims that disposing the source at the end of the using block releases the id. Disposing a CancellationTokenSource does not touch the manager's table, though, so the id probably stays registered. A repeated search with the same id then probably runs into the old entry. I will call TaskProcessManager.Remove(ID) once the response is set, inside the using block, and rewrite the comment so it says the id is removed for reuse.

Scale commands now live in a ServiceCommands class in the POSServer.ScalesServer namespace. The call therefore drops the Controllers. prefix and resolves to that class. The usings for ResponseServer, POSServer.Schemas.DeviceScales and CommonClasses.Devices.POS are no longer needed and go. I still need to check that nothing else in this file depends on them. A test should run two searches in a row with the same ProcessId and expect both to be accepted. It should also check that a search which runs to completion no longer leaves its id registered in the manager.